Many Ebx types compute GetHashCode by writing the FNV offset basis and prime by hand. They appear as 2166136261, -2128831035, 0x811C9DC5, 16777619 and 0x1000193, and each file uses its own cast style. The same constants should be written one way everywhere, so a reader sees at once that every type uses the same scheme and no file can drift.

In this file, GetHashCode returns an unchecked expression built from the literals -2128831035 and 16777619. The seed is multiplied by the prime, then the field hashes are mixed in, with FieldFlagChanged0 first and TransformSpace second. Other Ebx types write the same numbers as (int)2166136261, 2166136261u, 0x811C9DC5 or 0x1000193. Any typo in one of these silently gives a different hash, and the inconsistency hides the fact that all of them share one scheme. I want shared named constants for the offset basis and the prime, FNV1Hash.Init and FNV1Hash.Prime, and I'll substitute them wherever the literals appear.

This has to be a pure rename. Init must be the int value -2128831035, so that no new cast or unchecked wrapper is needed. Prime must be an int so the multiply types stay the same. I'll keep every expression's shape, field order and unchecked context exactly as it is, because any change there would shift every stored hash. A test should check that the hash codes of these types are identical before and after the substitution.